When the multi-segmentation image is updated several times in quick succession, superseded runs log cancellation as an error ("マルチセグメンテーション処理異常。"). Worse, an older run's cleanup can dispose and clear the token source that belongs to the newer run. A superseded update should end quietly, and the latest run should stay cancellable and unaffected.

UpdateMultiSegmentationImageAsync is async void. It cancels and disposes any previous _Cts, creates a new one, and awaits Task.Run with that token. The finally block always disposes _Cts and sets it to null. Because the method can be re-entered while an earlier await is pending, that older call's finally runs after a newer call has already replaced _Cts. The older call then disposes the newer run's source and clears the field, so the next update can no longer cancel the newer run, and the newer run holds a token from a disposed source. Also, when Task.Run is cancelled, the OperationCanceledException falls into the general catch and gets logged as a failure.

I'll keep a local reference to the source each call creates. The finally will dispose and clear _Cts only when it still refers to that same instance. I'll catch OperationCanceledException ahead of the general Exception handler and swallow it. A test should run two updates back to back and check two things: the first one's completion leaves the second's _Cts intact, and no error is logged for the cancelled run.